When a configuration enables configurable stack size but uses neither task groups nor the parent sync task type, the generated language model leaves out the implicit task group info data type. A task info layout that needs to point to that struct for stack size then has nothing to reference. The struct should be emitted whenever configurable stack size is supported.

AddImplicitTaskGroupInfoLanguageModel writes the task group "data-type" element, keyed on the meta object's GUID, only when _tco.UseTaskGroups or _tco.SupportNewParentSyncTaskType is set. The comment says the struct exists only when a task info layout can point to it. Configurable stack size is probably another case where the layout carries that pointer, so a configuration that enables only _tco.SupportsConfigurableStackSize gets a dangling or missing type. I'll add SupportsConfigurableStackSize to the same condition and extend the comment. That keeps one place deciding whether the struct exists. The other route would be a separate emission path for stack size, which could end up writing the element twice.

I still need to check that whatever writes the pointer in the task info layout uses a matching condition. If it doesn't, the mismatch just moves to the other side. A test should generate output with only stack size enabled and confirm the data-type is present. It should also confirm the element is still absent when all three flags are off, and that it appears only once when several flags are set together.